In the friend list, the label for a friend's last-online time is wrong. A gap such as 1h03m shows the "在线" (online) label even though the friend has been away for over an hour. That label should appear only when the gap is five minutes or less in total.

The code takes the absolute difference between enterGameTime and now. For gaps under a day it checks intevalTime.Hours <= 1 and then intevalTime.Minutes <= 5. Both properties are components, not totals. Any gap under two hours passes the outer check, and then only the minute remainder is compared. So 1h03m counts as "在线", while 1h50m falls to "刚刚". The existing comment even states this. The fix is to compare TotalMinutes against 5, so only a real gap of five minutes or less gives "在线".

I'm keeping the outer Hours check as it is. It still lets every gap under two hours into the branch, where "刚刚" now covers everything above five minutes. I'm changing only the inner comparison and updating the comment to match.

The edge cases are the boundaries. Exactly 5 minutes counts as online. 5 minutes and some seconds does not, because TotalMinutes is fractional. A test should pin down 0m, 5m, 5m01s, 1h03m and 1h59m.